The label component and the code around it refer to the report image, the report data-source contract, the data-bind error, the null-field error and the input-component type helper through short names that say nothing about what they are. Readers cannot tell from a `catch` clause or a return type what is being handled or returned. The data-set base class even keeps local aliases just to give two of these errors readable names. I want these types to carry descriptive names everywhere they are used. Nothing about rendering, caching, binding or error handling should change.

In the label component, the image painters, the auto-size helpers and the cached-image accessors all work with a type named z8iZ. That covers paintImage, paintPDF417, paintQRBarcode, paintDMBarcode, Xjcbq, Xmcbq, Xvcbq and X4bbq. Data-source lookups through z9hZ.getDataSource return a zPhZ. The binding code in setBindCaption, setGroupCaption and checkColumnIndex catches zZhZ and zaiZ. The comments have to explain that zaiZ is the null-data path, because the name gives no hint. Elsewhere, the data-set base class carries `using OZDataBindException = zZhZ;` and `using OZBindException = zaiZ;`, and the design event handler calls z6mZ.isOneType and getNameOf. That is clear evidence the readable names were already wanted.

The need is readability, not a fault in behaviour. I will rename the types themselves: z8iZ becomes OZReportImage, zPhZ becomes IReportDataSource, zZhZ becomes OZDataBindException, zaiZ becomes OZNullFieldException and z6mZ becomes InputComponentTypes. Then I update every reference. I considered the other approach the code already suggests, which is adding more `using` aliases per file like the data-set class does. That would leave the type's real name opaque in every other file, in stack traces and in the debugger. It would also spread inconsistent local names. A real rename is cleaner. Afterwards the alias for OZDataBindException in the data-set class becomes redundant and goes away. OZBindException can stay as an alias, now pointing at OZNullFieldException, so the code using it there does not need touching.

Nothing may change in behaviour. The catch order in setBindCaption and setGroupCaption stays the same: the data-bind error first, then the null-field error. If one type derives from the other, that order matters, and a pure rename keeps it. The cache field x2RbQ holds more than one kind of object. Xjcbq tests it with `is` and replaces it when it holds something other than an image. The casts in paintDMBarcode, autoSizeOffSet_DMBarcode, Xmcbq, Xvcbq and X4bbq only change the type name they cast to. The 72 dpi construction of the cached barcode images stays as it is. Comments that name zaiZ, such as the null-path note and the "takes the null path" remark, get the new name so they still match the code.

Xjcbq, Xmcbq, Xvcbq and X4bbq are public and return the image type. Every caller that declares a local of that type has to follow. The design event handler does this for its save-image checks on types 2, 7, 9 and 10. The script nodes for dbsum, dbavg and dbfreq declare data-source locals and catch both binding errors, then rewrap them as OZScriptException with their prefixes. The data-set base class implements the data-source contract, so its declaration changes too. More files probably reference these types, so I will rely on the compiler to find every remaining use rather than trust a text search. I also need to check any reflection or serialized type names that might depend on the old names.

Since each rename is mechanical, a clean build is the main gate. Any missed reference fails to compile instead of failing at runtime. The one risk a compiler will not catch is a string that holds a type name, so those need a look.

Tests should pin down behaviour that must not move. A bound cell that hits the null path should still be marked null and show "null data" for null type 1, "0" for type 6 and "-" for type 7. A bind error outside design mode should still set the caption from GetErrorMessageSuper. PDF417, QR and DataMatrix images should be rendered once and reused from the cache. The dbsum, dbavg and dbfreq failures should keep their message prefixes.